In the RTL line-wrap detection loop, the variables holding the cursor's vertical pixel position are named `lastDifference` and `newDifference`. They store no difference, which misleads anyone reading the wrap logic. They should be renamed to describe what they hold, with behaviour unchanged.

The loop asks `aStyle.GetCursorPixelPosition` for the cursor position at each character index of `aText`. It keeps the `.y` of the previous wrap point and compares each new `.y` against it. When the new value is greater, the text has wrapped, so the index goes into `wrapIndex` and the reference value moves forward. Nothing is ever subtracted, yet both locals are called "Difference". A reader could easily think the check compares a delta against zero or a threshold. Renaming them `lastCursorY` and `newCursorY` says exactly what they are: absolute Y coordinates of the cursor.

This is a pure rename inside one method. The comparison stays strictly greater-than, the loop still starts at 1, and the reference still updates only on a wrap. The names are locals, so nothing outside the method needs to change. I also considered a short comment, but accurate names explain the code better than a comment beside misleading ones. Existing wrap behaviour is the thing to confirm still holds.